The Questionnaire Create page lists the available questions but has no way to save anything. Submitting the form does not create a questionnaire, so admins cannot build questionnaires from the UI. Posting the create form should store the questionnaire with its title and chosen questions in the order picked, then return the user to the questionnaire list.

Right now the Create page model only has OnGetAsync. It loads the survey questions through ISurveyQuestionService and turns them into SelectListItems, with the question text as the label and the Guid as the value. There is no post handler. Questionnaire also isn't bound, so posted fields such as Questionnaire.Title and Questionnaire.Questions[i].QuestionId are never read. I'll put [BindProperty] on Questionnaire and inject IQuestionnaireAppService next to the question service. A new OnPostAsync will call CreateAsync with the bound DTO and redirect to /Questionnaire/Index.

That matches the Edit page, which gets a similar OnPostAsync calling UpdateAsync. Edit returns NotFound when the result fails. Create has no id to miss, so I'm not branching on a result there. Validation and what CreateAsync does with an empty question list probably still need a look. A test should post a title and three question ids, check for a redirect, then confirm through the questionnaires API that the questions come back in the posted order.